If the poll fragment is destroyed while a vote is still in progress, its vote start and end handlers stay attached to the view model's Vote command. The finished vote then calls back into a dead fragment and keeps it alive. Tearing down the fragment should fully detach it.

Today VoteButtonLayout_Click subscribes Vote_Start and Vote_End to ViewModel.Vote when an option is selected, then executes the vote. The only place those handlers are removed is Vote_End. UnbindEvents only detaches the button's Click handler. So when the fragment goes away before the vote ends, ViewModel.Vote still holds references to the fragment's methods. When the command later raises Start or End, it runs UI code against a torn-down view, and the view model probably keeps the fragment from being collected.

I want to unsubscribe both handlers in UnbindEvents. That is cheaper than reworking the per-tap subscription. In C#, removing a delegate that was never added does nothing, so this is harmless when no vote was started or Vote_End already ran. I still need to confirm that UnbindEvents runs on destroy. I'll also update the comment at the subscription site to say the handlers can now be removed there too. A test should destroy the fragment mid-vote, complete the vote, and check that Vote_Start and Vote_End don't fire.